Several call sites carry explicit casts that convert a value to the type it already has, such as the cast to string on the QR code image path in the settings utility. They add noise and likely trigger analyzer warnings. The code should read cleanly without them, behaving exactly as before.

When building the QR code, the current code passes `(string)qrCodePath` into the `BarcodeImageConfiguration` constructor together with `width`, `height` and `BarcodeImageFormat.Png`. The variable is probably already declared as a string, so the cast changes nothing at run time. It only suggests a conversion is happening when none is, which misleads readers. I drop the cast and pass `qrCodePath` directly. I leave the QR version 7 setting, the `GenerateImage` call and the file-existence check after it alone, since they are outside the scope of this cleanup.

The same kind of redundant cast shows up elsewhere in the codebase: a `(uint)` on the timer interval, `as Component` on the loaded item view, `(int)` on the Lottie desired sizes, and `as FluxLayoutParam` on layout params. Those get the same treatment, so the whole cleanup lands consistently. Before removing each cast, I need to confirm that the source type really matches the target type. Otherwise the compiler would pick a different overload, or the code would stop compiling. A clean build is the main check. The QR image generation path should behave exactly as before.